The parameter for the pension-history-before-process-date lookup is called pensionSchemeUid, but it is an EmployeePensionIdentifier, not a scheme identifier. The doc comments have to warn readers about this. I want the parameter named for what it actually is everywhere this lookup is passed through, so the code reads correctly without those warnings and nobody passes a scheme identifier by mistake.

In this navigation class, EmployeePensionHistoriesBeforeProcessDate takes an EmployeePensionIdentifier called pensionSchemeUid. It tries CacheObject first and falls back to DataProxy when the cache is missing or returns null. The summary comment spends most of its words explaining that the name is wrong. The same name runs through the navigation interface, the cache and data-proxy implementations of GetEmployeePensionHistoriesBeforeProcessDate, and GetEligibleRefundAmounts with its interface. The underlying filters use the identifier's SchemeReference and JoinedScheme, which makes it a membership key, not a scheme key. The fix is to rename it to employeePensionUid across all those signatures and their call sites, and to trim the comments down to what is still useful, such as the note that a null periodEnd is forwarded unchanged.

Changing the type to PensionSchemeIdentifier is the wrong direction: the lookup depends on JoinedScheme, so the rename is the correct fix. This is purely a rename. The cache-then-proxy fallback, the null-periodEnd handling and the date bounds all stay the same. C# callers that pass the argument by name would break, so I still need to search for named-argument uses of pensionSchemeUid. A successful build plus the existing history and refund tests should confirm that nothing changed in behaviour.